Saving a curve file fails because the XML is declared as gb2312, and that encoding isn't available by default on modern .NET. Saving should work without any setup by the caller. The saved Q-H, Q-E and Q-P points should also come from the standard curve fitting, not the extended variant.

The save path builds an XmlDocument from a string that declares encoding="gb2312". On .NET Core and later, code-page encodings such as gb2312 are not registered by default. Any step that resolves that encoding will probably throw, likely at save time. The simplest fix is to register CodePagesEncodingProvider once. A static constructor on CurveFileHelper guarantees the provider is registered before any member runs, and it keeps the fix inside the class that needs it. The alternatives are changing the declaration to UTF-8, which would change the file format and may break existing readers, or making every caller register the provider. Registering more than once is harmless. I still need to check that the System.Text.Encoding.CodePages package is referenced.

The fitted point lists for Q-H, Q-E and Q-P currently come from GetFitPointsByExtend with 10d. I'll switch them to GetFitPoints with 10, so the file holds the plain fitted range rather than an extended one. A test should save a curve file to disk and reload it, checking that no encoding exception occurs and that the point counts and values survive the round trip.